When an incompatible adapter is assigned as the initial device, the exception that is thrown reports the parameter name as its message and the explanation as its parameter name, which confuses callers and logs. Separately, the online registration dialog is never disposed after it closes, so its resources stay held.

In the setter that checks PowerDeskCompatibleAdapter.IsCompatible, the code builds a details string and throws System.ArgumentException("InitialDevice", details). The ArgumentException constructor takes the message first and the parameter name second. So the arguments are swapped: Message becomes "InitialDevice" and ParamName becomes the long explanation. I will swap them back so the message carries details and ParamName is "InitialDevice". The type and condition of the exception stay the same. A test should assign an incompatible adapter, then check ParamName equals "InitialDevice" and the message contains the compatibility text.

In the registration handler, a FormOnlineRegistration is created and shown modally with ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handle and resources linger until finalization. I will dispose it right after ShowDialog returns, before RegisterAllAdapters runs. A using block would also handle an exception thrown from ShowDialog. Calling Dispose directly is the smaller edit, and nothing reads from the form after it closes.